When the user activity download loop fails to start at all, the failure is reported against a part that is not the core user activity data. Listeners then react as if that particular piece broke. This failure should be reported as the user activity data part, in line with the other download managers. The call into ProgressHttpClient also has to follow its renamed completion options.

In StartDownloadFromService, any exception that escapes the download loop is logged through AppLogger.Error. If DownloadPartFailed has subscribers, the manager then raises it with a UserActivityPartDownloadProgressFailedEventArgs for UserActivityDownloadPart.UserActivity and no location. The comment says this covers a failure to run the loop at all, reported with no location set. So the part it names is what subscribers see, and it should be the main data part, UserActivityData. The exam, user exam and activity managers make the same move toward their base or data part, so all four stay consistent. I keep the comment in step so it names the part that is actually raised. I leave the fallback as a single fixed part rather than tracking which part was running, because the catch has no reliable record of that.

The per-part download call passes a completion option into ProgressHttpClient. Those options are being renamed across the callers: ResponseContentRead becomes ContentRetrieved, and ResponseHeadersRead becomes HeaderRetrieved. This call wants the full content, so it moves to ContentRetrieved and its behaviour probably stays the same. Any other users of the old names still need a check. A test should force the loop to throw and assert that DownloadPartFailed carries UserActivityData with no location set.